Forms across the add-in each get their icon, close themselves, show help and show tips through a different helper name, often qualified by a different module. The KCH form should use the same shared names as the others, so that behaviour stays consistent and the code is easier to maintain.

KCH's load code sets its icon through GetAppIcon(Me), and its Button1 handler sets Tag to "Button1" and then calls UnloadForm(Me). Other forms do the same jobs through a spread of names: MySkin.GetFormIcon, 子窗口图标, Xxx.GetIcon, Icon_OverValue1, MyICO, MySkin.CloseForm, PGHELP and 提示, among others. They are all moving to the unqualified GetFormIcon, CloseForm, ShowHelp and ShowTip. KCH is one more form in that set, so I switch it to GetFormIcon(Me) and CloseForm(Me). Setting Tag before closing stays as it is, since callers probably read it to see which button closed the form.

The unqualified calls only resolve if a single module in scope exposes GetFormIcon and CloseForm. Before the old helpers are removed, I need to check that the new ones return the same icon and unload the form the same way GetAppIcon and UnloadForm do. A test should pin down that KCH loads with the expected icon and that Button1 closes it with Tag set to "Button1".